The animation-option updaters in Hsl.Updater still reference the Talretec framework namespaces and the TalretecParameterSet type. Those are not what the project now builds against: the framework and parameter-set module it uses are the Hnc ones. As things stand this file and its siblings do not compile. This updater shows or hides an options panel depending on the selected shape's animation, and it needs to build and behave exactly as before against Hnc.Controls, Hnc.Frame and HncParameterSetModule. Unused imports should go, and the integer reads from parameter sets need to type-check.

The updater first collapses the linear panel and marks the enclosing PopupBorder for re-measure. It then builds a parameter set for RVA_stPP_LIST3DS_ANIMATIONLIST and asks the frame for the selected shape's animation. It bails out early when items are missing. Otherwise it reads the shape index and fetches the ANIMATECOLOR sub-set. It makes the panel Visible again only when BASICANIMATIONTYPE equals eAnimationOptionType_Direction or eAnimationOptionType_Behind. Every framework type it touches comes from Talretec: the Visibility enum under Talretec.Controls.AttrType, Talretec.Controls.Util.FindParent, and TalretecParameterSetModule.TalretecParameterSet.

The reason for the change is that the project now references Hnc assemblies rather than Talretec ones. None of these names resolve any more. Several using directives also appear to import namespaces the file never uses: Talretec.Core.Packaging, Talretec.Foundation.Multimedia, Talretec.Controls.Providers, Talretec.Base.Variant and Hsl.Core. For those I'd rather drop the import than translate it, because an Hnc counterpart may not exist and a dangling using would break the build for nothing.

I'm doing a direct rename and not introducing aliases or a wrapper layer. Sibling updaters are being edited the same way, and a shim over TalretecParameterSet would just keep a dead name alive. One file, the gradient angle updater, does keep a `LanneliaDefine` alias but points it at Hsl.Define.HslDef.HslFrameProperty. That is a local alias, not a model I need here. In this file the fully qualified references become Hnc.Controls.AttrType.Visibility, Hnc.Controls.Util.FindParent and HncParameterSetModule.HncParameterSet. The PopupBorder lookup stays otherwise untouched.

The one semantic wrinkle is GetUInt. The old code assigns its result straight to int, so probably the old API returned int. Judging by the name and the sibling code, the Hnc version probably returns uint, and implicit uint-to-int conversion fails to compile. I add explicit (int) casts at the userMotionPath_Id and basicVal reads. A cast can wrap for values above int.MaxValue. These are an enum-like animation type, compared against small HslAnimationOptionToolBarButton values, and a shape index, so that is acceptable. It mirrors what the other updaters do. Elsewhere a comparison like `GetUInt(...) != 0` works without a cast, so only the int-typed assignments matter.

Edge cases stay the same. The null check on pAnimation still sits after GetSelectShapeAnimationProperty is called with it, so it does nothing; the rename doesn't alter that. Dispose calls on the early-return paths are unchanged. I also need to check that the rest of the updater, and the other updater files not yet touched, have no remaining Talretec references. The Views import is kept as Hnc.Controls.Views because the file probably relies on it.

For testing, the key thing is that the project builds with no Talretec references left. Beyond that, a behavioural check that the panel is Visible for the Direction and Behind basic types and Collapsed otherwise would pin down the logic. It should also cover the case where the shape index or ANIMATECOLOR items are missing, and confirm that the popup still gets IsClearedForMeasure set after the collapse.